In SceneGacha, the code that lazily creates a gacha player object uses a local variable misspelled as "perfab" for the prefab name. It is used in several places: the switch over the player types, the resource path, and the object's name. The misspelling makes the code harder to read and search. The variable should be spelled correctly, and behaviour must stay exactly the same.

When gachaPlayer[(int)_type] is null, the method builds a prefab name from the GachaPlayerType. The names are NormalGacha, PremiumGacha, EventGacha, VipGacha and TicketGacha. It loads "Gacha/Player/{name}" through Resources.Load, instantiates the result, and sets the instance's name to the same string. The local that holds this string is called "perfab", which is a typo for "prefab". Anyone grepping for prefab handling misses it. The fix is a pure rename of that one local: its declaration, the five switch assignments, the string.Format argument and the gacha.name assignment. I am not changing the string literals, the load path format or the switch structure. The variable is only visible inside this block, so nothing outside it refers to it and no other code needs updating in step.

One edge case stays as it is. If _type matches none of the cases, the name stays string.Empty, just as before. There is no new behaviour to test. A compile plus a quick check that each player type still loads and is named after its prefab is enough to confirm the rename was complete and consistent.